In the realtime (viewport) Bella display mode, the view is redrawn after the document changes, but nothing confirms that the rendered scene actually follows the document. A moved object should appear at its new position, both when the change is rendered at once and when it arrives after the render is resumed from pause. An object whose layer is switched off should disappear from the viewport render. The viewport render should follow the current state of the document, including layer visibility, and tests should check this, not only that a redraw happened.

The current test starts the Bella mode in a view and checks that it is a `bella_rhino.RealtimeDisplayMode`. It then transforms the box, raises idle, and waits for `window.InvalidateCount` to grow. It does the same around `PauseRender` and `ResumeRender`. That proves an image arrives. It does not prove the engine's scene holds the moved mesh. A mode that re-rendered stale geometry would pass. There is also no coverage of layers. I expect the plug-in's change handling does not react to a layer being turned off, so such an object probably stays in the viewport render. That needs a closer look while I make the matching plug-in change.

To check this, the test needs to read the scene itself. The mode keeps its engine in a private `_engine` field. I would rather read it by reflection in the test than widen the plug-in's API only for tests. Two small helpers keep the assertions short. `FirstPoint` looks up the mesh node by the naming the plug-in uses: "id_" plus the object GUID with dashes turned into underscores. It copies the first three floats out of `steps[0].points` with `Marshal.Copy`. `XformOf` finds the xform node whose `_objectID` input starts with the object's GUID string. I match on the prefix because that input probably carries more than the bare GUID, for example an instance suffix.

I want an exact first point after each move: [0, -1, -1] after the first translation and [0, 0, -1] once the paused change has been rendered on resume. Comparing exact floats is fine here because the values come from whole-number box corners and translations. For the layer case, the test adds a layer, moves the box onto it through `ModifyAttributes`, then sets `IsVisible` to false and commits it with `Layers.Modify`. It asserts that the xform's `visibility` becomes "hidden".

On the plug-in side, I mark the instance's xform hidden rather than deleting the nodes. Turning the layer back on can then restore the object cheaply, and the mesh node stays in place for later edits. This also matches how the test can find the object. The layer-off check runs right after `RaiseIdle` with no `WaitFor`, so the plug-in must apply the visibility change to the scene during idle processing, not later on the render thread.